The spectrum mode names do not match the lowercase words used wherever the mode is handled as text, for example in stored settings or selectors. "Max" and "Min" are capitalized, while the names elsewhere are probably lowercase, so a chosen max or min mode can probably fail to match and be treated like the plain averaging mode. I want the mode names to be lowercase `max` and `min`. That way the names are consistent everywhere, and selecting max or min reliably gives the right reduction and the matching colour.

In this file the mode drives two things. SetFilteredColor returns Firebrick for Max, DarkGreen for Min and Sienna for anything else. Three reduction switches then take the Max, Min or, by default, the Average of a buffer: one over Spec, one over AgcMax and one over AgcMin. The two AGC ones first drop NaN samples and use DefaultIfEmpty(double.NaN), so a block with only NaN values yields NaN instead of throwing. That NaN then shows as a gap through SeriesDisplay.SkipNaN. None of that behaviour should change. Only the enum member names these branches test against change.

I could keep the capitalized members and add a mapping layer or a case-insensitive parse where text meets the enum. Renaming the members to lowercase `max` and `min` is simpler. The enum's own names then become the canonical strings, so ToString and Enum.Parse line up with the lowercase text with no extra table to keep in sync. The cost is an unusual casing for C# enum members, but it keeps one source of truth.

The enum declaration itself needs the rename, and so does every other reference in the project. C# will flag any missed reference at compile time, so that part is safe. Still, I need to check any XAML or string-based bindings and resource lookups that name the members, because the compiler won't catch those. Previously stored values written as "Max" or "Min" probably also need a look, since a case-sensitive parse would no longer accept them.

Tests should pin down a few things. Each mode picks the expected colour, and each helper returns max, min or average as appropriate. An all-NaN AGC block still yields NaN. The lowercase names round-trip between text and enum.